The player's facing code in PlayerController uses a misspelled local variable for the smoothed rotation. The name should be spelled correctly so the code reads cleanly and searches for it work. This is part of a naming cleanup across the scripts, and behaviour must not change.

In the update path that turns the player toward the stick, PlayerController slerps from transform.rotation toward lookRotation by Time.deltaTime * 8. It stores the result in a local named toRotiation, then rebuilds its eulerAngles with pitch and roll set to zero and assigns it back to transform.rotation. The logic is fine. The only problem is the typo, which makes the code read as sloppy and means a search for "toRotation" misses it. The same cleanup renames L_forward_dot_PosMinusPlayerPos to L_angleToLeaf in BlowingBehaviour and score to spaces in UIScript, so the names match what the values actually hold.

I only rename the variable. I leave the slerp factor, the upright clamp and the setting of m_blowingBehaviour.m_isBlowing exactly as they are. The local lives inside one block, so its four occurrences are the only ones I need to update. Nothing outside the method depends on it, and no serialized field or inspector data is affected. No test is needed beyond confirming that the project compiles and the player still turns smoothly and stays upright.